At the roulette table, the colour totals panel only fills in its five texts when it resets on start. It does not update when new round data comes in from the game server. Players therefore see stale red/black/other counts while the round statistics have already changed. The panel should refresh its totals each time round data arrives. It should stop listening once it is removed from the scene.

The colour totals component calls reset() in Start and has a setColorArr method that writes an array of totals into its texts. Nothing calls it when the game data message arrives, even though RouletteModel.gameData.colorOpenTotals is updated. RouletteGameControler.Instance exposes an onGameDataChange event, so the straightforward fix is to subscribe in Start and have the handler push colorOpenTotals through setColorArr. I prefer this to having the controller reach into the panel directly, because the event already exists for this purpose and keeps the panel self-contained. The subscription must be undone in OnDestroy. Otherwise a destroyed panel keeps receiving callbacks and touches dead Text objects on the next round.

The test enters roulette, builds the panel with five Text children, and pushes a GAME_DATA (11002) frame. The frame carries an int, a one-element int array, the five colour totals, and a ten-element array. The test then expects the texts to read 3, 1, 4, 1, 5. It then destroys the panel and pushes data with a red total of 8. It waits until the model shows 8, proving the message was processed, and asserts the first text still reads "3". That pins down both the live refresh and the unsubscribe. It also checks that the model still updates without the panel.